In the hand-written protobuf readers in the Merge.Stag namespace, the repeated-message loops for AmpSession, Shot, Reload, Hit and Miss each hold the freshly read element in a local named `var3`. The name says nothing, and it sits next to a list called `var`, so the loops are hard to read and easy to mix up when reviewing or extending them. I'd like these locals to have a clear, consistent name across all five loops. Parsing behaviour must stay exactly the same. This is a readability cleanup only.

Each of these loops follows the same pattern. It opens a sub-item with ProtoReader.StartSubItem, reads a new element by calling Read with a null seed of the element type, closes the sub-item with EndSubItem, and then adds the element to the list `var`. It keeps going while reader.TryReadFieldHeader(field2) succeeds. The local holding the element is named `var3` in every case. It's unclear what that number refers to, and next to `var` it reads like a typo. The existing comments say two things: an AmpSession is added only after EndSubItem, and each Shot starts from null so entries never merge. Those guarantees come from the order of the calls and the null seed, not from the variable name, so renaming can't weaken them.

I'll rename `var3` to `val` in all five loops. The alternative would be to rename the list `var` as well, or to give each element a type-specific name like `shot` or `hit`. That would touch far more lines, including every other use of `var` in each case block, and it would break the uniform shape that makes these loops easy to compare side by side. A single short name for the element, used the same way everywhere, is enough to tell it apart from the list. Each local is declared inside its own do-block, so reusing `val` in several loops can't collide across scopes. I do still need to check that no `val` already exists in an enclosing scope of any of these methods, because C# rejects a local that shadows another local.

Nothing outside these blocks refers to the locals, so no other code needs to change. A test doesn't need new behaviour. The existing round-trip tests for messages with repeated sessions, shots, reloads, hits and misses should still pass. They should confirm the element count and order, and that separate elements are not merged together.